Input records keep variable values as text, and they are only turned into numbers when the model applies them. A value that cannot be read as a number is dropped quietly at that point. Anything that looks at loaded input before a run, such as tests or editing screens, sees only strings. The data also does not say which variables an entity type's records set, and an entity type with no records has no record set to add to. Variable values should be numbers as soon as input is loaded, with one value per variable. Each entity type's records should list the variables they set, and an entity type with no records should be able to get an empty record set.

At present, when a field on a record matches a variable, the text value goes straight into `FastInputEntity.VariableValues`, a `Dictionary<int, string>`. The model's loop later calls `double.TryParse` with `NumberStyles.Float` and the invariant culture for each entry and quietly skips failures. So every reader has to repeat that parse, tests compare strings like "42", and nothing on a `FastInputEntityType` says which variables its records fill. I want to parse once, when the value is assigned. I could leave the dictionary of strings and keep the parse in the model, but then every other reader of the input data would have to repeat it. Parsing at assignment fixes the format rules in one place.

The variable branch of the field-assignment chain will only match when the index is found and the text parses with the same style and culture the model uses now. Attributes and table functions are checked earlier, so a failed parse falls through to nothing, and the value is dropped just as the model drops it today. `VariableValues` becomes a list of (index, number) tuples. Before adding, I remove any entry with the same index, so setting a field twice keeps one value, the last one. When the entity type has a bucket in `MapEntitiesByEntityTypeName`, I record the field name against its runtime index in a new `VariableNames` map on that bucket. I use `TryGetValue` because the bucket may not exist yet. I also add a way to create an empty `FastInputEntityType` for an entity type that has none. It normalizes the user-form name first and does nothing if that entry already exists.

Other code has to follow. The model's loop becomes a plain `SetVariable(Item1, Item2)`. Tests that indexed `VariableValues` by key and compared strings must compare tuples or doubles instead. Tests should pin down several things: loaded values come out as doubles with the right index, a second assignment replaces the first rather than duplicating it, non-numeric text leaves no entry, and `VariableNames` fills in. Adding an entity type twice should leave a single empty bucket.